Calling the createadminuser endpoint does two things wrong today. The system admin account's password is just its own username, not the admin password from the application settings. And calling the endpoint again does not check whether the admin already exists, so every call tries to create another admin account. The endpoint should be safe to call repeatedly and leave exactly one admin account. That account should sign in with the configured admin password, so deployments can control the credential and repeated setup runs stay harmless.

Right now CreateAdminUser always builds a new User with a fresh Guid and the name from UserNameHolderExtensions.GetSystemAdminUsername(). It hashes that same username as the password through GetPasswordHash. Nothing checks dboUser first, so a second call through the endpoint adds a second row with the same username. That probably breaks uniqueness or gives an ambiguous login. The password also ignores the deployment settings entirely.

I plan to return early when dboUser already holds a user with the system admin username, and to hash ConfigurationManager.AppSettings["AdminPassword"] in place of the username. I prefer the early return over updating an existing admin's password on each call. Updating would quietly reset a password that someone may have changed on purpose, and the request is only that the call does nothing the second time. One edge case still needs a look: if the AdminPassword setting is missing, GetPasswordHash gets null. I should check how it handles that, though the test configuration presumably defines the key.

The test goes in the job endpoint tests. It seeds a root CompanyBasic, a Company and an active Period, and stubs SpGetListOfEntities to return CompanyViewModels. CreateAdminUser probably needs that company data further down. The test posts createadminuser twice and expects OK both times, then expects exactly one User. Finally it calls AccountController.GetToken with that user's name and the configured AdminPassword and expects a JsonNetResult. That checks the stored hash really matches the settings value, not just that a row exists. The test needs System.Configuration, Domino.DataLayer.Constants and Domino.DataLayer.ProcedureInputs.